The Initialize-FirstNSampling cmdlet, like the other generated Initialize-* cmdlets in this model namespace, does not build: its Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group. It needs to compile and keep exposing the same Initialize-FirstNSampling command.

Right now InitializeFirstNSampling declares its verb as VerbsCommon.Initialize. PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon, so that reference does not resolve and the class fails to compile. The file also imports EvteTo.Binding.OpenApi.Client.Runtime. It is probably unused here, or does not resolve, so I will drop it. I still need to confirm that nothing in the rest of the class depends on it.

I could put the literal string "Initialize" in the attribute, but the matching VerbsData constant keeps the approved-verb grouping explicit. Both give the same verb text, so the command name and its parameters do not change. The same fix is needed in every sibling Initialize-* cmdlet, such as FIPSGlobalConfig and FirewallConfiguration, so I will sweep them together. A test should check that Initialize-FirstNSampling resolves with the verb Initialize and that importing the module gives no unapproved-verb warning.